Several game test fixtures copy the same per-test setup and teardown: resetting the engine, turning exception rethrowing on, clearing and selecting a save slot, then clearing it again afterwards. Some also build the same inactive player and LevelManager. I want one shared definition, so a fix to this routine is made once and every fixture picks it up.

Today ShopAndInventoryTests has its own SetUp that calls Engine.Reset, sets Engine.RethrowExceptions to true, deletes profile Slot 7 and makes it current before Engine.Build. Its TearDown resets the engine, turns rethrowing off and deletes the slot again. DialogueAndInteractionTests, CombatTests and SkillAndTrialTests carry the same lines. I am moving these into an abstract base class that declares Slot as an abstract property, with its own [SetUp] and [TearDown] methods. I give those methods names that differ from the derived classes' SetUp and TearDown. That way they neither hide nor collide with them, and NUnit runs the base SetUp before the derived one and the base TearDown after it.

In this class Slot becomes an override returning 7. The fixture-specific SetUp keeps only the building of the scene, and the TearDown is deleted entirely. SkillAndTrialTests still needs a TearDown to remove its event listener. CombatTests and SkillAndTrialTests switch to a shared helper for the inactive player and LevelManager. The existing shop tests should pass unchanged, which confirms that the ordering is right.